The start form's buttons, menus and licence dialogs read their text from their own start-form-only entries in the language table. The new registration wizard and the folder-creation form already use a shared set of entries for the same ideas: the application title, the prepare/register/add-collections jobs and the register-launcher action. The same caption now lives in two places and can drift apart in each language. The start form should use the shared entries, so a button and the wizard window it opens always show the same words. Translators should then keep one string per concept.

In the constructor path and in SetLanguage, the main form pulls every caption through LanguageManager.GetString with MLExpression members that carry an App prefix. The message box title is AppText. The licence dialogs use AppLicenceErrorNumberSites, AppLicenceErrorExpired and AppLicenceReadError. The buttons use AppButtonPrepareLauncherConfig, AppButtonRegisterApplication and AppButtonAddCollections. The menus use AppMenuFile, AppMenuExit, AppMenuTools, AppMenuRegisterLauncher, AppMenuHelp and AppMenuAbout. The texts themselves are fine. The problem is that they are a second copy.

The new Wizard sets its window title from PrepareConfig, RegistrationApplication, TitleAddCollectionsAndDeployments or RegisterLauncherMenuStripItem, depending on its Mode. Those are exactly the jobs behind the start form's three buttons and the register-launcher menu item. If the start form keeps its own keys, the button that opens a wizard and the wizard's title bar come from separate translations, and every language has to keep them in sync by hand. So the start form should point at the keys the wizard uses. The menu items and licence dialogs move to the shared naming at the same time: FileMenuItem, ExitMenuStripItem, ToolsMenuItem, HelpMenuItem, AboutMenuStripItem, ApplicationTitle, TooManySccmSitesConfigured, LicenseExpired and LicenseError. That way no App-prefixed captions are left in this file apart from the one below.

An alternative would be to leave the old keys in place and have the wizard reuse them. But the wizard and its pages are being built on the shared naming, so I'd rather converge on that. The exception is AppButtonCreateFolders. CreateFolderForm already uses it for its title and its create button, so it is effectively shared already, and I leave it alone.

The edge case to watch is the register-launcher caption. The start form passes it through string.Format with LauncherRegistrationConfiguration.LauncherProductName, so the entry behind RegisterLauncherMenuStripItem needs a {0} placeholder in every language. The wizard uses the same key as its title without formatting, which would show a raw placeholder there. I still need to check how the wizard's RegisterLauncher mode handles that. The behaviour around the messages stays the same: DisableControls, the error icon on the read failure, and Environment.Exit(-1). Only the key lookups change.

Outside this file, the MLExpression enum and each language resource must carry every new key with text, or GetString will probably return a blank or fallback string. Once nothing else references the old App-prefixed entries, they can probably be removed. I'll search the project for each one before deleting, since other forms may still use them.

A test should, for each supported language, resolve every key the start form now asks for and assert that the result is non-empty. It should also assert that the register-launcher text formats cleanly with a product name and that the result contains that name. A second check should confirm that each button's text equals the title of the wizard mode it launches, which is the point of the change.